ToolStripButtonEx's BindingContext getter is broken. It defers to Parent even when the control has no parent, which throws a NullReferenceException. It also ignores any context the button owns. Data bindings on the button should resolve: use its own context if set, otherwise the parent's.

Right now `_bindingContext` is initialised to a new BindingContext. The getter returns `this.Parent.BindingContext` whenever that field is non-null, so the condition is inverted. Because the field starts non-null, every read goes to Parent. A button not yet placed on a ToolStrip throws a null reference. A button that is placed never uses its own context, even after someone assigns one. The field's own value is only returned once it is null, which defeats its purpose.

I'll stop initialising the field, so by default it is null and the button inherits. I'll flip the check to fall back to Parent only when the field is null and Parent exists; otherwise it returns the field, which may be null when there is no parent. Keeping the eager initialiser and just fixing the condition would never inherit. The setter and the `_bindingContextChanged` handling probably still need a look. Tests: an orphan button returns null without throwing; a parented one returns the parent's context; an explicitly set context wins.